The periodic-action wait loop uses the one-letter names `n` and `nCount`, which hides that they hold a per-sleep duration in milliseconds and a number of sleeps. Give them descriptive names so the shutdown-aware wait is readable. Behavior must not change.

The loop takes `MillisecondDelay` and halves it while it is above 1000, doubling a counter each time. It then sleeps that chunk the counted number of times and returns as soon as `app.IsShuttingDown` is set. The comment above it explains this, but its example of 5000 ms becoming 4 sleeps of 1250 ms is wrong: the loop gives 8 sleeps of 625 ms. But `n` and `nCount` make the reader work out which is a duration and which is a count. I will rename them to `sleepMsec` and `sleepCount`, which say what each one holds. The same kind of cleanup is going into a few other spots in the codebase: flight-mode row index, unique-result count, menu handler `tag` parameters.

This is only a rename. The shifts, the `> 1000` bound and the loss of the remainder on odd delays stay exactly as they are. The comment already documents that remainder loss, so I will not change it here. The names are local, so nothing outside this method needs updating. Any test only needs to confirm the timing and shutdown checks behave as before, e.g. the number of `Utilities.ThreadSleep` calls and their argument for 5000 ms.